The get-cash mission in the example scene asks the player to collect 600$ more, which takes too long to play through and to test. It should ask for 200$ instead. Pedestrians drop 100 or more each, so a couple of drops should finish it.

Right now the example scene places a Mission_GetCash marker with the description "GET 600$ MORE" and a cashTarget of 600, and showAdsOnEnd is set. Pedestrians drop 100 or more each when hit, so 600 means about six drops. That is slow for a player, and a test driving real drops would need many hits. I lower the target to 200. I keep the marker, its position and the ad flag as they are, and I change the description and the comment to match. I could change how much the pedestrians drop instead, but that touches other code and other missions. Changing only the target stays local to this mission.

The tests have to follow. The description assertion becomes "GET 200$ MORE". The get-cash test should check "200$ left!" after the start and then finish the mission in real play. It sets the throw probability to 100, hits two pedestrians and walks onto each drop, then asserts the state is finishing. Because each drop is at least 100, two drops should always reach 200.